Embedding a picture in a generated report is written out twice: once for standalone pictures added to the document body, and again for pictures placed in table cells. Both copy the file into the package the same way, and each builds its own large inline drawing element. Any fix or tweak to picture markup has to be made in two places, and the two can quietly drift apart. I want one shared way to embed an image file and one shared way to build the drawing. Standalone pictures should keep their current size, shrink-to-fit behaviour, names and ids.

Today the picture-from-path method reads the image size, then adds an `ImagePart` to the main document part using `GetImagePartType`, feeds the file in, and passes the part's relationship id to `AppendPicture`. `AppendPicture` works out a shrink-only scale against `maxPx`, converts to EMU at 9525 per pixel, bumps `_imageId`, and builds a whole `DW.Inline` tree by hand: extent, effect extent, doc properties with id `1000U + _imageId` and name "Picture n", the graphic frame locks, the pic:pic with blip and stretch, the transform, and the rectangle geometry. The table code repeats the add-part, feed and get-id steps itself, reaching in through the internal `GetImagePartType`. It then calls its own private `LoadImage`, which builds the same kind of inline drawing from a pixel width and height multiplied by 9525.

So the duplication comes in two layers. One is putting a file into the package and getting back a relationship id. The other is turning a relationship id plus a size into a `Drawing`. I'll fold each into a single place. The first becomes an internal static helper here that takes the `MainDocumentPart` and a path and returns the id. The table code then calls that helper, and `GetImagePartType` can go back to private, since nothing outside needs the extension mapping any more. For the second, I'll drop the hand-built tree in `AppendPicture` and call the table's `LoadImage`. I'll pass the already-scaled pixel size, which `LoadImage` converts to EMU. I considered the opposite direction, making the table use `AppendPicture`'s builder. That doesn't fit, because `AppendPicture` is an instance method that also appends a paragraph to the body, while `LoadImage` just returns a `Drawing`. That makes `LoadImage` the reusable piece.

`LoadImage` hard-codes the doc-properties id to 1. Standalone pictures currently get `1000U + _imageId`, and I don't want to change that. So `LoadImage` becomes internal and gains an optional `uint id` parameter that defaults to `1U`. The existing table call keeps its behaviour without edits to the id, and `AppendPicture` passes `1000U + _imageId`. Once the markup lives elsewhere, the `DocumentFormat.OpenXml`, `A`, `DW` and `Pictures` aliases in this file are no longer used and can go. In the table file, the `Packaging` using also drops out.

Some things need a check before I rely on `LoadImage`. The old code truncated with `(long)` after multiplying by 9525 and scale. I need to see how `LoadImage` rounds its doubles into the extent and transform, because a one-EMU difference is harmless but should be expected in tests. I should also confirm that `LoadImage` sets the same distances, aspect lock, picture URI and geometry as the old tree. If it sets extra attributes, the standalone picture's XML will change slightly, and that is acceptable as long as Word still opens it. The bitmap overload still adds its own PNG part and calls `AppendPicture`, so it picks up the shared builder too.

Edge cases stay as they are. Scale is still `Math.Min(1.0, ...)`, so images only shrink. A zero-sized image would still divide by zero in the scale computation, which this refactor doesn't touch. `_imageId` is still incremented before the drawing is built, so names and ids line up as before.

Tests should pin the observable output. A picture larger than `maxPx` should get an extent of roughly pixels times scale times 9525, and a smaller one should keep its natural size. The doc-properties id should be `1000 + n` and the name "Picture n" for the n-th picture, and the blip embed should match the image part's relationship id. The content type should follow the file extension. A table with an image should still embed correctly with id 1 and the filename as the non-visual name.